The profile validation code contains noise that makes it harder to read than it needs to be. The check on field display-name and unit lengths wraps each comparison in extra parentheses, and one delegate type is written with its full namespace where the short name would do. I want this tidied so the validation reads plainly, with no change at all in what it accepts or rejects.

The field check inside the frame loop rejects any non-null field whose DisplayName is longer than 80 characters or whose Unit is longer than 24. Nulls are treated as empty strings. Each of the two length comparisons has its own set of parentheses, and the whole OR sits inside another set. Because a relational comparison binds tighter than ||, those inner parentheses do nothing. I'll keep one pair around the OR so it stays grouped under the fd != null guard, and drop the rest. The logic stays the same: null fields are skipped, 80 and 24 are still accepted, 81 and 25 are still rejected, and the error message stays the same.

In the Target parsing code, the local `values` is declared as System.Func<Sample, double[]>. I'll write it as Func<Sample, double[]>. The short name only resolves if the file imports the System namespace. The file clearly uses LINQ's Any, but I still need to confirm that a `using System;` directive is present. If it isn't, I'll add it, because leaving the short name unresolved would break the build. I'll also check that no other Func type is in scope that could make the name ambiguous. There is no behaviour to change here, so I'm adding no new tests. The existing validation tests for the length limits (80/81 for names and 24/25 for units) and for Target parsing should keep passing unchanged.